When a spot's cooldown on the order board ends and no spot is currently selected in the panel, the cooldown-finished handler crashes with a null reference. Instead, the expired spot should simply refresh, and a crash should not happen just because nothing is selected.

The handler matches the incoming event's UserOrderBoardRecordObject to the spot's record by UserOrderBoardRecordId. Once RemainCooldownTime drops to zero or below, it compares ViewModel.SelectedOrderBoardSpot.UserOrderBoardRecordId with extra's id. If it matches, it reselects via SelectSpot with the selected spot's Index. Otherwise it calls UpdateSpot(extra). SelectedOrderBoardSpot is probably null while nothing is selected, for example before the user taps a spot or after a selection is cleared. In that state the dereference throws.

I'll add a null check on SelectedOrderBoardSpot inside the same condition. With nothing selected, control falls through to UpdateSpot(extra), so the expired spot still redraws. That is the right outcome, because there is no selection to refresh. An early return would also avoid the crash, but it would skip the update. A test should fire a cooldown-finished event with no selection and check that it does not throw and that UpdateSpot runs. It should also check that a selected matching spot still calls SelectSpot.